The Revit exporter tags property values with defined types that are not real IFC types: generic names such as Label, String, ShortString, Boolean, Integer and Length. The PredefinedType attributes of slabs, walls and roofs are tagged inconsistently; the wall even uses a property-path name as its type. Every exported value should carry the matching IFC defined type, meaning IFC label, text, boolean, integer and length-measure types. Predefined-type strings should be typed the same way across all three element kinds. Then the output is valid IFC, and consumers can read each value's type without special cases.

The parameter walk picks a defined type from the parameter's StorageType. An ElementId that is not InvalidElementId is written as its display string under DefinedTypeEnum.Label. A String parameter goes out as DefinedTypeEnum.String. An integer with an empty data type and a non-null value string goes out as ShortString. Yes/No goes through associateBooleanProperty with DefinedTypeEnum.Boolean, other integers through associateIntegerProperty with DefinedTypeEnum.Integer. For the integer case that same tag is also used to construct the IntegerProperty and to look up exporter.Units.DefaultUnit. In associateRealProperty, when UnitUtil.ToMeasureType returns null, the fallback is DefinedTypeEnum.Length. None of these names is an IFC type. Consumers therefore get a tag they have to translate, or one that has no IFC equivalent.

The fix is to tag each case with the IFC type that matches its meaning. An element reference rendered as a display string is a short identifier, so it becomes IfcLabel. Free-form string parameters can be long, so IfcText fits better than IfcLabel there. The ShortString case is a short value string for an integer with no data type, so it also becomes IfcLabel. Boolean, integer and the length fallback map to IfcBoolean, IfcInteger and IfcLengthMeasure. The comment about treating a missing measure type as a length still holds; only the tag changes. I also considered keeping a translation layer from the generic names to IFC names at write time. But the defined type is passed straight into GetFullPropertyPathIdSingleValue and into the unit lookup, so the tag should be correct where it is chosen.

The predefined-type attributes in the slab, wall and roof exporters need the same care. Today they use IfcSlabTypeEnum, IfcRoofTypeEnum, and for the wall IfcWall_PredefinedType, which looks like a property-path name rather than a type. The value is written as a string into StringDiffs in each case, so I will tag all three uniformly as IfcLabel and keep the FLOOR, STANDARD and ROOF strings as they are. Whether the library prefers the specific enumeration types here still needs a look. Using one string type keeps the three exporters consistent with the StringProperty they create.

The main edge case is the bucket checks. associateBooleanProperty and associateIntegerProperty throw unless fpId.Info.Bucket() returns BucketEnum.Boolean or BucketEnum.Integer. After the switch to IfcBoolean and IfcInteger, the path lookup must still land in those buckets, or every boolean or integer parameter will start throwing. The IntegerProperty constructor and DefaultUnit need to accept IfcInteger as well. For real values, measureType.Value.ToDefinedTypeEnum() probably already returns IFC-named members, and the fallback should match that family.

A test should export a parameter of each storage type and assert the recorded defined type: Yes/No, plain integer, untyped integer with a value string, string, element reference, and a real with and without a measure type. It should also confirm that the bucket checks never throw. For slabs, walls and roofs it should check that the predefined-type property is an IfcLabel string with the same text as before.